When a tale is replayed from the character house and the answer of an internet check arrives while the tale player is still loading, the app tries to update the character house's Wi-Fi indicator, which may not exist at that moment. The internet polling then stops for good. The answer should be handled quietly, the tale player should open and the polling should keep running.

When an internet check answers, AppMaster updates the Wi-Fi indicator if CurrentLevel is "mainMenu" or "characterHouse". It looks up the object tagged ScriptController. For the main menu it only checks that Controller_mainMenu is present. For the character house it checks nothing: it goes straight to Controller_characterHouse and its WifiButton. During a load there is a gap. CurrentLevel still says "characterHouse", but the tagged controller can be missing or can already belong to talePlayer. The lookup then throws, and that probably kills the chain that schedules the next check. I will guard both branches: a null ScriptController in each, and the matching controller type for the character house. I am not waiting for the scene to settle, because the new scene's controller checks again when it starts. So skipping the update is enough.

The test goes to the house and sets tale_to_play. It calls ReplayTale and runs until the tale player has loaded while CurrentLevel is still "characterHouse". It stops the CheckForInternetTimeout coroutine and feeds CheckForInternetAction(true) by hand. Then it asserts that talePlayer becomes current and that /internet.txt is requested again.